In the module window, "Ausgänge einlesen" shows wrong digital output states. An output that switches off keeps showing 1 until the list is reset elsewhere. On a 16-channel digital output module, channels 8–15 do not reflect the outputs; they seem to follow the inputs instead. Separately, for 8DM modules the error group is hidden even though it should stay visible. Users need the output list to match the module's real output state on every read, including bits that have gone back to 0.

When outputs are read, each bit of the first byte goes into AMDev[i].Outputs[j], but only when the bit is set. Nothing here ever writes 0, so a channel that was on in an earlier read stays 1 after it switches off. The fix is to assign 1 or 0 from (tempB & n) on every pass, for both the low byte and the high byte (Outputs[j + 8]). I prefer that to clearing the array before the loop. The per-bit assignment already covers every index from 0 to 15 and keeps the write next to the checkedListBoxOut line that shows it.

The second byte comes from readDevice(96, 0, address, 2, Type). The new tests treat inputs (6000.2) and outputs (6200.2) as separate places. So 96 probably addresses the second input byte, and the output byte is at 98. I'll change only that argument. It should still go into Outputs2_ as before.

For 8DM, the branch that hides groupBoxConf also hides groupBoxError. I'll keep hiding the config group but leave the error group visible.

Tests should read a 16DQ module, then change only the output bytes so that outputs 2 and 15 switch off, and read again. Each row should show "j - 0" or "j - 1" to match the outputs, not the inputs. A second read must clear the bits that went off. It would also be worth checking that an 8DM window shows groupBoxError.